When querying SAP with a filter, the log line for the first page prints only the prefix "Querying SAP with filter: " without the filter itself, so it is useless for diagnosis. Separately, every page request gets a fresh ConnectionGuid. Later pages of the same query should reuse the connection from the first page, as the code comment intends.

On the first page (rowIndex 0, non-empty query), the code logs through Connection.y, but it passes only the literal prefix and drops the query text. The fix is to append query to that message. Connection-id handling is also broken. queryConnections is keyed by parser.GetHashCode(). The code stores a value from Connection.nI() there only when the key is missing. It then ignores that stored value and calls Connection.nI() again when it sets the "ConnectionGuid" property. So every page probably sends a new id, which defeats the comment about later pages reusing the connection.

I'll read the stored value back through queryConnections.l(parser.GetHashCode()), which I take to be the lookup, and stringify it with "" + like QueryGuid. I won't cache nI() in a local, because only the dictionary persists across pages. A test should check that consecutive pages of one parser report the same ConnectionGuid, that a different parser gets its own, and that the first-page log line includes the filter.